When a configured tests folder path is stripped from a path inside it, a leading backslash is left behind. "C:\Tests\Out" with TestsFolder "C:\Tests" becomes "\Out", not the relative "Out". Stored folder values should come out as clean relative paths.

Right now the constructor reads TestsFolder from app settings and, when it is set, resolves it with Path.GetFullPath against the working directory. The result has no trailing separator unless the configured value happened to end with one. The folder-path handler in the web actions removes every occurrence of the tests folder text with Replace. Without the separator, the leftover keeps a leading backslash, and "\Out" reads as rooted on the current drive rather than as relative. I could trim the leading separator inside the handler. Normalizing TestsFolder once at construction is simpler, and it gives every consumer a single form.

To do that, I trim any trailing separators and then append exactly one, so "Tests" and "Tests\" both end up as "C:\Runner\Tests\". A drive root like "C:\" would be trimmed to "C:" and then restored to "C:\", which is fine. I need to update the handler's doc comment to the new example. Other code that joins TestsFolder by string concatenation probably needs a look for doubled separators. A test should pin down that "C:\Tests\Out" becomes "Out" and that an outside rooted path is unchanged.